When the blur component's shader field is left unassigned, the effect throws null reference errors instead of quietly failing its support check. It should treat a missing shader as unsupported and skip creating its material, so scenes keep working without console spam.

Right now CreateMaterials builds a new Material from gaosiShader whenever gaosiMaterial is missing, without checking that the shader exists. Supported() reads gaosiShader.isSupported directly. If nobody has assigned the shader in the inspector, both paths dereference null. The Material constructor gets a null shader, and the support check throws. That probably breaks CheckSupport and whatever runs after it.

The least invasive fix is to guard both places where the shader is touched. Material creation should only happen when the shader is present. Supported() should return false when the shader is null, which it can do by short-circuiting before isSupported is read. I'd rather do that than assign a default shader with Shader.Find, because a silent fallback could hide a setup mistake. The existing support flow probably already disables the effect when Supported() is false, but that still needs a look. A test should cover a null shader: no exception, Supported() returns false, and gaosiMaterial stays null.